This scope-related file no longer compiles. ServiceStudio.Model.Nodes, NRNodes, ScriptFlows and Variables are imported as namespaces, but they are types that hold the nested model classes. The file should build again, and the model types it uses should still resolve by their short names.

The file imports ServiceStudio.Model.NRNodes, Nodes, ScriptFlows and Variables with plain using directives, as if they were namespaces. Elsewhere the model refers to things like Variables.ScriptTaskOutputParameter and ScriptFlows.TaskPreparation, and Task is declared inside an enclosing class within namespace ServiceStudio.Model. So these names are probably containing classes, not namespaces. C# does not let a plain using name a type, so this file and many like it fail to build. I could prefix every reference with Variables. or Nodes., but that touches every use across many files. Switching these four imports to using static brings the nested types into scope and leaves the code bodies alone. Signatures stays a normal namespace import, and the existing static import of ConstantTypeSignature stays as it is.

One thing still needs a look. Using static also imports static members, and NRNodes and Nodes may define nested types with the same name, which would make some references ambiguous. The same edit has to go into every other file that imports these containers. The check is a clean build with no change in behaviour.